Several things break when the game is played on a real device. If the device locale uses another calendar or date order, the saved start day is read back wrong, so the day count and the "welcome back" gain go off. Tweens on open dialogs jump back to their start after the app is paused and resumed, and stay frozen when returning from an interstitial ad. A second scene load during a fade-out loads the scene twice. Mute is not kept across launches. The menu can close itself right after opening. All of these should behave correctly and be covered by tests.

The main scene saves the start day with ToShortDateString and reads it back with DateTime.Parse, both using the device's current culture. That works only while the locale stays the same. A locale such as th-TH writes the year in its own calendar and its own date form. If the game is started under such a locale and later run under another, the saved string parses to the wrong date, or fails to parse at all. The totalDays count and everything built on it then go wrong. The fix is to write the start day with the "d" format in the invariant culture and to parse it in the invariant culture too. A fixed culture on both sides is simpler than storing ticks, and it keeps the value a readable date string. The Unity Ads reward amount is parsed with double.Parse in the current culture, and it gets the same treatment.

The test has to force the mismatch. I set CultureInfo.CurrentCulture to th-TH only around the first Start and restore it in a finally block, so the write happens under Thai and the later reads happen under the test's own culture. After the next Restart, totalDays should be 1 or 2. I allow a range because the test can cross midnight. The resume test seeds StartDay three days back with ToShortDateString. That seed has to switch to the invariant "d" format, or it will no longer match what the game expects to read.

On resume, the scene calls DOTween.RestartAll(true). That sends every tween back to its beginning, so a dialog halfway through its scale-in animation restarts from scratch. The interstitial return path leaves even earlier: when interstitialShow and adMobInter are both set, it reloads the ad and returns, so the tweens are never resumed. The probable cause is that they were paused on the way out. The right call in both places is DOTween.PlayAll(), which carries on from where each tween stopped. My test opens an ok dialog, steps three frames, and records its scale. It then sends a pause and a resume, with and without the interstitial flags, steps one more frame, and checks that the scale has grown by at least a little and is no more than 1. A restarted tween would fail the lower bound, and a frozen one would fail it too. Before each round I close any leftover ok dialogs.

The other checks cover fixes that live in other files. First, a second SceneManager.Load("MainScene") arriving partway through the fade-out should load the scene immediately and only once. I grab Main right after the second call and assert that the same instance is still Main after two more seconds. Second, SoundManager's volume.Mute should survive a Restart, alongside SE, which the test already checks. Whether the defaults overwrite Mute on later launches or it is simply never saved still needs a look.

For the menu, the open clip is registered as a 0.3 second clip that fires an "AnimationEnd" event. Opening the menu and waiting should leave SEVolumeText on screen. The worry is probably that AnimationEnd is treated as the end of a close animation and shuts the menu. I re-register the plain clip in a finally block so later tests are not affected.

Other test files need matching changes for the remaining fixes. Dialogs reshown while they are still hiding should stay open. Skipped or failed Unity Ads results should end the video playback. A request that times out should be logged as an error, not as a success. Null JSON values in master data should be ignored, and master loading needs to be checked again. I also add the System.Globalization using to this file.